The connection classes each refer to hole types, slot directions and section shapes by their own names. This one uses lowercase hole types like standard, slotted and oversized, a "standard" slot direction, and IShape/HSS for shapes. Other connections use StandardHoles, SlottedHole, WShape, TubeRect and so on. The connections should all speak the shared vocabulary (Standard, ShortSlot, Oversize, Horizontal, IBeam, Rectangular…). That way shape checks, hole-type rules and defaults mean the same thing everywhere and the code compiles against one common set of enums. Behaviour for this connection must stay as it is.

This connection sets four hole-type defaults and four slot-direction defaults in its initialisation, for the beam plate, beam side plate, support plate and support side plate bolt groups. It checks the beam section in the validation case that returns 22, and the support section in the case that returns 21. It gates ColumnEnd (ID 11) on an I-shaped support and the slot-direction inputs (IDs 28, 30, 40, 42) on the hole type. It also decides which of two support-bolt views is visible by shape. Every one of these spots names an enum member: HoleTypes.standard/slotted/oversized, SlotDirection.standard, and SectionShapes.IShape/HSS.

The underlying problem is that these names are not the ones the rest of the connections are moving to. The sibling connections use yet other spellings, and they are being brought onto one set: HoleTypes.Standard, ShortSlot, LongSlot and Oversize; SlotDirection.Horizontal and Vertical; SectionShapes.IBeam, Rectangular and Pipe. Once the shared enums are the only ones, this file will not compile with its old member names. Apart from that, keeping per-file dialects makes it easy for two connections to disagree about what "slotted" or "HSS" covers.

So I map each old name to its closest shared member and change nothing else. standard becomes Standard. slotted becomes ShortSlot and oversized becomes Oversize. IShape becomes IBeam. HSS becomes Rectangular, which is what this connection's support check and the HSS bolt view are about: a tube beside an I-shape, with no round option here, unlike the sibling that also allows Pipe. I could rework the IsActive cases into one helper or reshape their nested if/return. I prefer a name-for-name swap so the rule itself is untouched: a slot direction is active when the hole is ShortSlot or Oversize and inactive otherwise. Two siblings treat ShortSlot and LongSlot as the active pair instead. Whether this connection's rule should cover LongSlot is worth a separate look. It is not something I want to fold silently into a rename.

SlotDirection.standard is the awkward case, because the shared enum has no "standard" direction, only Horizontal and Vertical. Every bolt group here defaults to a Standard hole, and for Standard the slot direction is inactive, so the default direction has no effect on the design. I choose Horizontal for all four groups, which matches the single-plate siblings. One other connection defaults to Vertical, but nothing in this class depends on which is chosen.

Several things still need checking. Saved models may persist these enums by name or by underlying value. If the old lowercase names, or their ordinal positions, were ever written to files, loading needs a mapping, and that deserves a look in the persistence code. Any UI lists, resources or report text keyed on the old member names also need updating. MatchesShape probably compares against the section's shape type from the database, so IBeam and Rectangular have to be what sections actually report for I-beams and rectangular tubes.

Tests should pin down the following. After initialisation, all four hole types are Standard and all four slot directions are Horizontal. IsActive for IDs 28, 30, 40 and 42 is false for Standard, true for ShortSlot and Oversize, and whatever the current rule gives for LongSlot, so any later change to that is deliberate. Validation returns 22 for a non-I beam and 21 for a support that is neither IBeam nor Rectangular. ID 11 and the two support-bolt visibility methods respond to IBeam and Rectangular supports respectively, with exactly one of the views visible for each shape.